Several test classes each carry their own private copy of the same reflection helper, which writes auto-property backing fields on ScriptableObjects. The class-growth test also has its own inline field poking and a heavy clean-up step: it snapshots the whole global buff registry, then clears and restores it. The copies can drift apart, and the tests are longer than they need to be. I want one shared helper that all the tests use. I want the class-growth test shorter, and its clean-up should undo only what the test itself registered. Every test must keep checking the same behaviour as today.

Today ClassGrowthTests builds its BuffData fixtures by hand. It uses reflection on typeof(BuffData) to set the "<BuffType>k__BackingField" field, then reaches into the private baseStats dictionary to set MaxStacks. TalentTests, LocalizationTests and DifficultyTests each define an identical private Set<T>. That helper walks the type hierarchy looking for a property's backing field and throws MissingFieldException if it finds none. The tests already call DialogueTests.InFreshDataFolder, so DialogueTests is the natural home for the single shared Set. Each test file then takes a using static Tests.DialogueTests import and drops its own copy. Because the helper returns its target, calls can be chained, which makes the fixture builders much shorter. The baseStats write in the Buff helper stays as reflection, because it is a private dictionary and not an auto-property.

In the class-growth test, the setup copies POBAssets' buffByType into a saved dictionary, and the finally block later clears and refills the registry from it. It also destroys the hero. The test only inserts four entries: counter and the options a, b and c, all cast from integers in the 9001–9005 range. The unknown type is never registered. So removing exactly those four keys is enough, and it avoids rebuilding the whole static registry. This relies on those casted values not clashing with real BuffType entries. They sit far outside any plausible enum range, so I accept that. I am also dropping Object.Destroy(hero), since EngineLoop.Reset runs right after. It is still worth checking that the test's GameObject does not leak into later tests.

The assertions keep their meaning. The twenty-round loop still checks that SelectCandidates, given { a, a, b, unknown, c } with b already taken, offers exactly { a, c } once sorted. I am writing the count as the literal 2 instead of ClassGrowthSelectionService.ChoiceCount, because the expected pair already hard-codes two options and the next assertion already passes 2. The empty-offer case, where only a is both known and untaken, stays as it is. So does the check that fifty single picks from { a, b, c } eventually cover all three. That check is now a LINQ Range/Select/ToHashSet instead of a manual loop.

One edge case matters. The shared Set starts from target.GetType() and walks up through base types, while the old inline code looked only at typeof(BuffData). For an instance created by CreateInstance<BuffData> these are the same type, so the behaviour is unchanged. A renamed property now fails with a MissingFieldException naming it, not a null reference. I also need to make sure the shared Set in DialogueTests is accessible to the other test classes, meaning static and not private. The other files move to it in the same pass: TalentTests, LocalizationTests and DifficultyTests, plus any others in the project that still keep a private copy.

The tests themselves pin down the behaviour. Offers exclude taken, duplicate and unknown options. An offer comes back empty when too few options qualify. Random selection reaches every option. Running the full suite afterwards should show that the narrower clean-up leaves no state that breaks other tests touching buffByType.